The multi-value field control in the detail profile dialog keeps showing the rows it was first given. When its field value is later replaced from outside, for example by loading a different profile, the editable rows do not update. The control should reflect externally assigned values while keeping the user's in-progress edits intact.

Today the property-changed callback for FieldValue on MultiValueControl seeds FieldValueCopy only while it is empty. That guard exists because the control writes FieldValue back itself, and reseeding on every change would wipe the rows being edited. The side effect is that any real outside assignment after the first is ignored, so the dialog shows stale values.

I want to reseed only when the incoming value actually differs from what the copy already holds. The extra placeholder row (IsExtra) is not part of the bound value, so I compare the new collection, treating null as empty, with the copy's non-extra rows using SequenceEqual. When they match, the assignment is most likely the control's own write-back, and I leave the copy alone. When they differ, I clear the copy before refilling it so old rows don't pile up. This depends on how LFFieldValueModel defines equality, which I still need to check. If it compares by reference, echoes of the same instances will match as intended. Tests should cover three cases: an external reassignment replaces the rows, the control's own write-back keeps edits and the extra row, and a null value leaves just the extra row.